One UI test idles for a fixed pause before closing its form, which adds time to every run and proves nothing. Another feeds the address list an entry the machine does not have. The suite should run without idle delays and use realistic addresses.

After clicking cmdStatusClear and checking that Ui.Log is empty, the test calls Ui.Wait(300) before Ui.Close. The assertion has already passed by then, so the pause only pumps messages until a wall-clock deadline and then closes. Nothing waits on a real condition, so it costs time and could hide a later timing problem. I am dropping the call. Ui.Wait then probably has no remaining callers, so I am deleting it from the helper class too, but I need to search the project first to confirm that. Pump and Dialog stay. With the pause gone, this file probably no longer uses anything from the System namespace, so the using directive can go, provided it still builds.

In the stale-index test, the row added to dtCbo is a documentation-range address. I am replacing it with the loopback address, which exists on any machine. Then, if the warning dialog ever fails to appear, cmdStart probably points at a usable local address rather than one the host lacks. The test should still pin down that cmdStart raises the warning for this selection.